A test that spins up its own back end with extra branches repoints the client's static server address at that back end. When the test ends, the address keeps pointing at a back end that has been shut down. So every such test has to remember to restore it by hand, and later tests break if one forgets. Disposing such a back end should put the address back by itself.

Right now Backend.WithBranches builds a seed-plus-extra branch table and returns a new Backend over it. The Backend presumably sets Client.MngComn.MngComn.mServerAddress to its own URL. Dispose only kills the process and deletes the data file. Callers like RejectTests therefore need the class fixture backend just to read its Url, and they wrap their work in try/finally to reset the address. That is noisy and easy to forget.

I'll capture the current mServerAddress at the start of WithBranches, before the new back end is constructed. I'll store it in a field on the returned instance. Dispose will write it back after killing the process. The field stays null for ordinary fixture back ends, so their Dispose leaves the address untouched. RejectTests can then drop its stored backend field and the finally block, and rely on a plain using. Other tests that restore by hand probably need the same cleanup. A test should check that after disposing a WithBranches back end, mServerAddress equals what it was before.